The server's image presets need file handling that the shared common tools do not offer yet. When a user image is hidden, its file should be removed from the user image folder. If a shredding tool is configured and shredding is asked for, that tool should be used. Otherwise the file is deleted normally. The server also needs to make sure the target folders exist, and to place an incoming file name inside a given folder even when the name carries folder parts of its own. Failures should surface as the usual Lantavo operation errors, not as raw IO errors.

Today this class has helpers for reading serialized files and mapping their errors to an ArgumentException. It has nothing for creating folders, building a path from a folder and a file name, or deleting a file. The image preset work needs all three. The test I plan puts a PNG into Image/User under the resource directory. It lists the image, resolves its path, then sets IsVisible to false and expects the file to be gone. I want these steps as small static helpers here, not buried in the preset manager, so other server code can use them too.

Creating a folder only when it is missing is simple. Directory.CreateDirectory already tolerates an existing folder, so the Exists check mostly makes the intent plain. The path helper is an extension on the folder string. It takes only Path.GetFileName of the second argument, so a caller that passes a full or relative path still ends up inside the given folder. A null name becomes an empty string instead of throwing. I choose that over Path.Combine on the raw name because a rooted second argument would override the folder.

Deletion is the part with real edge cases. A missing file returns quietly, so hiding an entry twice is harmless. When shredding is requested and SecureFileShreddingTool is non-blank, I start the tool without a shell or window and wait for it. I fill SecureFileShreddingToolArguments with the file through InvariantCulture. Whether those arguments quote the path is up to that format string, which I still need to check along with where both settings are defined. A nonzero exit code raises LantavoOperationFailedException. Since the catch filter only covers IOException, UnauthorizedAccessException and Win32Exception, that exception passes straight out. Errors from File.Delete or from failing to start the tool get wrapped with a "could not be deleted" message. I also need the System.Diagnostics using.

A test should pin down three things. Hiding a user image removes its file. Deleting a missing file is no error. The path helper drops folder parts and tolerates null. The shredding branch depends on a configured tool and probably needs a separate check with a stub executable.